The program has no single check for whether a selected file belongs in the mail file view. That view shows PST, OST, EDB, EML, EMLX and MBOX files, and MBOX files often have no extension. Callers need one consistent, case-insensitive answer.

Today this class only keeps state such as ReaderIDToSelectedFoldersMap and gives no answer on mail files. I want two checks. The first is a strict extension test. It lowercases what Classes.Settings.GetExtension returns and compares it against the six mail types. GetExtension uses the last dot, so "a.b.PST" counts. A null name, a name without a dot, or a name ending in a dot gives an empty or bare-dot extension, which fails. The second check also accepts any non-empty name with no dot at all, because MBOX files are often extensionless. I keep this list separate from Common._PreviewableExtensions, since that list covers text and image preview, which is a different purpose.

Callers that choose between views still need a look so they use these checks. Tests should cover mixed case, a multi-dot name, a trailing dot, an extensionless name, null or empty input, and a non-mail extension such as ".txt".